Opening text in Notepad can crash with a null reference when Process.Start returns no process, and the Process object is never released. Restoring the saved splitter position fails or gives the wrong width on machines whose culture uses a comma as the decimal separator. Both should work reliably.

The Notepad helper calls p1.WaitForInputIdle() before it checks p1 for null. That check is therefore useless: if Process.Start hands back null, the call throws first. The Process is also never disposed, so every call leaves a handle open. I'm wrapping it in a using block and moving WaitForInputIdle inside the null check, so that the wait and the SendMessage to the Edit child happen only when a process really exists. The using statement copes with a null value without complaint. Related code also disposes the setting forms after ShowDialog, so this is part of the same cleanup.

The SplitterPosition value goes through double.Parse with the current culture. In a locale such as German, "250.5" would be read wrongly or throw. I'll parse it with InvariantCulture. The writer that saves this value probably also needs to use invariant formatting, and that still needs a look. A test should read back a fractional position under a comma-decimal culture.